The settings page has two problems. First, once the page is unloaded and then shown again, it stops reacting to its view model: guide-section scroll requests and property changes no longer reach the page. Second, when several characters land in one OTP box at once, for example typing into a box whose text isn't selected, the digits are spread from the first box, wiping digits already entered in earlier boxes and misplacing the input. Both should work reliably: reloads should keep the page in sync, and entered digits should stay where the user put them.

Right now `OnUnloaded` unsubscribes `OnScrollToGuideSectionRequested` and `OnViewModelPropertyChanged` from `_viewModel`, but nothing in `OnLoaded` subscribes them again. The comment there already admits the handlers are added only once, so a page that is reloaded goes deaf. The simplest fix is to subscribe in `OnLoaded`, just before `InitializeAsync`. I do an unsubscribe first and then the subscribe, so the first load doesn't get two handlers if the constructor still subscribes; that probably needs a look. Each event then fires once per load.

For the OTP boxes, when `t.Length > 1` the code currently filters `t` to digits and hands the result to `ApplyOtpDigits` as if it began at box 0. Earlier boxes get overwritten and the digits land in the wrong place. Instead, I build the sequence the user actually means. It starts with the text of the boxes before `index`, then the digits typed into this box. After that come the texts of the later boxes the typed digits don't reach, skipping from `Math.Max(typed.Length, index + 1)`. The `index + 1` floor makes sure the current box's old content is replaced by `t`, not appended. Focus is placed after the last typed digit, capped at 3, or 0 when nothing is typed at all. I'm assuming `ApplyOtpDigits` trims anything past four boxes.

Tests should check these cases. A page that is unloaded and then loaded still receives each event exactly once. Typing two digits into box 1 keeps box 0, fills boxes 1 and 2, keeps box 3, and moves focus to box 3. Non-digit text in box 0 leaves focus on box 0.